When the detection sound cannot be played, for example because the WAV asset is broken, the sound player never returns. It waits for a playback-ended event that never comes, so its lock stays held and every later detection sound blocks too. Separately, finishing a keyword detection when no agent session could be obtained should still dispose the session, so the next detection starts clean. Playback failures should end the wait and be logged as errors, and both behaviours should be covered by tests.

Today SoundPlayerService only subscribes to MediaEnded, and it polls `_isPlaying` every 50 ms until that handler clears it. Its own comment admits that if MediaEnded never fires, the loop never ends and the semaphore stays held. A file that fails to decode never raises MediaEnded, so PlayAsync hangs. There is also an ordering problem: `_isPlaying` is set to true only after `player.Play()`. An end or failure that arrives at once would be overwritten, and the loop would spin forever. I will set the flag before calling Play, and add a MediaFailed handler that clears the flag and logs "playback failed:" with the error message at Error severity. I prefer this to a timeout, because a timeout would guess at the clip's length and still wait needlessly on every failure.

On the detection side, FinishDetectionAsync probably skips disposal when the session handler cannot give it a session. If so, it never logs "Agent session disposed", and the failed session state lingers. Disposal should happen whether or not a session was obtained, so I still need to check that path in KeywordDetectionHandler and make it unconditional.

For tests, I will temporarily overwrite phrase_detected.wav in the installed Assets folder with text. Then I will assert that PlayAsync finishes within 10 seconds and that the failure message naming a non-WAV source appears in the log. The original bytes get restored in a finally block so other tests are not affected. For the detection case, I will use a fake IConversationalAgentSessionHandler whose GetSessionAsync returns null and which reports FailedToCreateSession. Then I will call FinishDetectionAsync and assert that the disposal log line is present.